Under Mono, where the WPF assemblies are absent, this class fails to load because one of its static fields is typed as a WPF bitmap. The failure happens even in code paths that never touch the bitmap. The class should load and work without WPF present. On Windows, the small invisible placeholder bitmap should still be returned instead of null, as it is today.

Right now the static field invalidBitmap is declared as BitmapSource. The runtime has to resolve that field type when it lays out the class, so on Mono without the WPF assemblies, any use of the class fails to load it. The lazy getter creates a 1×1 Bgra32 bitmap with alpha 40, freezes it, and returns it. Only that getter actually needs WPF. The fix is to declare the field as object. The getter then builds the image in a local BitmapSource, freezes it, assigns it to the field, and casts it back to BitmapSource on return. The field is only written after Freeze, so an unfrozen instance is never published. The existing comment already accepts that a race on first access can create a duplicate, and that still holds. I'm not wrapping the whole getter in a separate type. The method's signature still refers to BitmapSource, but that is only resolved when the method is compiled or called. I also add a using for Zenlelio.Micro in the same pass.

A test should show that the property returns the same frozen 1×1 instance on repeated calls. On Mono, the class should be loadable without the WPF assemblies. Other WPF-typed fields probably still need checking for the same issue.